The BS 7430:1991 earthing form test covers saving and deleting a design but never checks the Excel export. The export writes to a dedicated template, so the test should confirm that exporting produces a readable workbook that contains a BS7430 sheet.

The test already drives the form through adding a design and deleting it, then asserts that no row with [Design ID]='BS1' is left. It then clears TextExtra and closes the form. Nothing exercises ExportExcelB. This calculation exports through its own template and not a generic one, so a wrong template or sheet name would go unnoticed.

I plan to reuse the shared eDAnswerSaveDialog helper in eDPECS_IEE1991FTests. Its defaults are the "dradaRio - Save" title and the Save button, which fit the export dialog. The test arms the helper with a unique temp .xls path built from Date.Now.Ticks, and the helper types it into the dialog that opens when the test clicks ExportExcelB. I will open the file read-only with a FileStream inside a Using block, so the handle is released. Then I will load it with HSSFWorkbook and assert that GetSheet("BS7430") is not null. That checks the file is a real legacy-format workbook from the right template, and not just that a file exists. The check must run after the delete and before the form closes.